When a player walks up to the digital board and nothing has subscribed to the UI event callback yet, raising that callback can fail. The professor's upload button then never appears. Entering and leaving the board should announce 0 and -1 safely whether or not any UI is listening.

Today DigitalBoard's OnTriggerEnter and OnTriggerExit reach into CallbackContainer.Instance.callbacks and call callbackEventUI.Invoke directly, with 0 on enter and -1 on exit. If callbackEventUI is a plain delegate with no subscribers, which is probably the case with a freshly created Callbacks asset, that Invoke throws. On enter, the throw comes before the isProfessor check, so the upload button is never activated. FileDataLoader raises the same callback with 2 in the same way.

I could add a null check at each call site. Instead I want one InvokeCallbackEventUI method on Callbacks that every caller uses, so the guard lives in one place and later callers can't forget it. I still need to check the other places that raise callbackEventUI. A test should build the board with a Callbacks instance and a trigger collider. It should check that a professor entering sees the upload button, that a non-professor does not, and that leaving raises -1.